When one of the questionnaire model records is sent between client and service, the per-field change flags arrive wrong. A field whose value came across ends up marked as changed on the receiving side, even when the sender had that field's Modify_ flag set to false. The receiver then sees fields the sender never touched as modified and may write them back. Deserializing a record should reproduce the sender's flags exactly. Setting a property in normal code should keep marking the field as changed, as it does today. The same fix is needed in every questionnaire-related model class.

Each property setter in this model compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. For QUESTIONNAIREDETAIL_ID, the setter also clears _QUESTIONNAIREDETAIL_ID_Encrypt on every call. Each flag is exposed as its own [DataMember] property, such as Modify_QUESTIONNAIRE_TYPES, and that property writes straight to the field with no check. So the flags travel with the record, and a receiver is meant to see which fields the sender changed.

The trouble comes from the serializer going through those same setters. If it sets Modify_QUESTIONNAIRE_TYPE before QUESTIONNAIRE_TYPE, the flag first gets the sender's false. Then the value setter sees null being replaced by the real value and forces the flag to true. Because no explicit order is given on the members, the default ordering probably puts each Modify_ member before its value, so this likely happens for nearly every non-null field. The result is that the sender's flag is lost whenever the value differs from the field's default.

I can't simply stop the flags from being serialized, because carrying them is the point. Pinning member order so values come before flags would tie correctness to serializer ordering rules and change the wire contract. It is also easy to break later. Trying to repair the flags after deserialization doesn't work either, since by then the sender's values are already overwritten. The direct fix is for the value setters to leave the flag alone while deserialization is under way. I'll add a private, non-serialized _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Each setter then sets its flag only when _Deserializing is false. Outside deserialization the field is false, so normal assignments behave exactly as before. The Encrypt reset on QUESTIONNAIREDETAIL_ID stays unconditional, so the cached encrypted id still gets cleared when the id arrives.

There are edge cases. A flag that arrives true stays true whatever the order. A flag that arrives false stays false even though the value changed from the default, which is the point of the fix. If the serializer constructs objects without running field initializers, _Deserializing still starts at false, and the callback sets it explicitly anyway. If deserialization throws partway, [OnDeserialized] never runs and the guard stays up. That object is probably discarded, but it is worth keeping in mind. A payload from a sender that omits the flags will now leave them false where they used to come out true. Whoever relies on that older behaviour still needs a look.

The same setter pattern exists in the other questionnaire model classes, covering the answer, the questionnaire itself and the related-question records. Each of those needs its own _Deserializing field, the two callbacks, and the same guard on every setter. Otherwise the bug survives in those classes. I'll also check that the System.Runtime.Serialization attributes resolve in each file.

A test should serialize a record that has non-null values and all flags false, deserialize it, and assert every flag is still false. It should do the same with selected flags true and assert exactly those come back true. It should also assert that after deserialization, assigning a different value sets the flag, and assigning an equal value does not. For QUESTIONNAIREDETAIL_ID, it should confirm the encrypted cache is cleared after the id is set.